The test pendant can only find windows by exact title. The new runtime tests cover logon, the access dialog, the "connection lost" notice and restarts, and they need to wait for message boxes and dialogs identified by their label text, such as "Password:" or "Enter a user name.". Some waits also need to run longer than five seconds. Start should also not return before the controller connection is actually up, so tests built on it do not race.

Today Windows(caption) matches Application.OpenForms only on f.Text == caption, and WaitFor asserts on that match. The dialogs the new tests drive are recognised by what they say: the access dialog has a "Password:" label, and the error boxes show texts like "User 'Operator' could not log on". A title match can't see those. I'm replacing it with a helper that also accepts a form when Find<Label> locates a label whose Text contains the given text. It only counts Visible forms, because a closed or hidden dialog can stay in OpenForms. One test checks that the dialog goes away by waiting for Showing("Password:") to be empty, and that check depends on the visibility filter. WaitFor keeps its shape and gets a clearer failure message. Pump's five-second limit becomes a default parameter. Existing callers keep five seconds, and the restart scenario can pass a longer limit if it needs one.

In Start, after STARTUPREADY is sent, I'll pump until the Trace contains "Connection event: Connected" and assert on it. That way every test begins with the controller watch actually connected. Without this, the restart and connection-lost tests would race the watch. The refused-logon test now expects the password dialog after startup, and these helpers cover it.